The desktop list screens no longer compile against the shared model. The rights their edit commands check for, such as ModifySite on the dial (Cadran) list, no longer exist in AccessRights. The entity Ids are now nullable, but the service delete and move calls still take plain ids. The dial screen should check the single site-editing right that the sibling screens use. Its delete, move-up and move-down actions should keep working as before.

In the dial view model, the edit-permission getter calls HasPermission(AccessRights.ModifySite) after guarding against a null account store and a null current user. The delete, move-up and move-down handlers pass SelectedItem.Id straight to Cadran_DeleteAsync and Cadran_MoveAsync. The model's Id is now nullable and the service probably still expects a plain value, so those calls no longer compile. The other list screens (Paratonnerre, Cloche, Contrat, the contact screens, Site) name their right in different ways. All of them are being moved to AccessRights.Sites_Edit, so I do the same here rather than invent yet another name. The null guards on the store and user stay as they are.

For the Id, I pass SelectedItem.Id.Value rather than change the service signatures to take nullable ids. That keeps the service contract strict and matches the sibling files. The edge case is an item that was never saved and has a null Id. Each handler already checks that SelectedItem is not null, but nothing checks Id itself, so .Value would throw. I note that listed items are probably always persisted, but this still needs a look. A test should pin down that a user holding Sites_Edit enables the commands and a user without it disables them. It should also check that delete and move send the selected item's id to the service and then trigger SearchCommand.